The OP_ISPPIN option (bit 30, mask 0x40000000) on the SH79 targets shows the wrong English text. Both entries carry a description of SCM behaviour during warm-up, which has nothing to do with ISP entry pins, and "(Default)" sits on the 0 entry even though the Chinese text on the same lines marks the 1 entry as the default. Anyone reading only the English half gets the option's meaning wrong and may pick the wrong setting when programming parts. The English should say what the Chinese says, and the default marker should be on the same entry in both languages.

In this file the OP_ISPPIN field is built twice, once in each of two option-word setups. Each time it is an OptionUint64Region on 0x40000000 with two dictionary entries, keyed 0x00000000 and 0x40000000. The Chinese half of each string is correct. Value 0 enters ISP only when P3.4 and P3.5 are both low. Value 1 enters ISP without checking those pins, and it is marked 默认. The English half of both entries is text about SCM during warm-up, probably copied from some other option's dictionary. It also puts "(Default)" on the 0 entry, so the two languages contradict each other on one line.

This is only a text fix. The masks, the keys and the order the regions are added to listOptionUint64Region stay exactly as they are, so the bits written to the part do not change. I am rewriting the English to translate the Chinese: "Enter ISP mode only when P3.4 and P3.5 are both low" for 0, and "Do not check P3.4 and P3.5 when entering ISP mode (Default)" for 1. I keep the "OP_ISPPIN:n:" prefix and the Chinese text unchanged in case anything splits or displays by that prefix. I could just swap the two English strings, but that would leave the SCM wording in place and only fix where the default marker sits, so a real translation is the right fix.

The same wrong strings are in the TG401 target, again in two places, and they get the identical correction. There the comment says the default word 0x40000100 has bit 30 set, so the field starts on its 0x40000000 entry, which is the one the text should flag as default. For SH79 I haven't confirmed which value its default word holds for this bit. I should check that moving the marker to the 1 entry agrees with that default. I should also search the whole project for any other copy of the SCM warm-up text attached to OP_ISPPIN.

A test should look up the dictionary for each OP_ISPPIN region in both files and check four things: the text for key 0x40000000 contains "(Default)", the text for key 0x00000000 does not, neither entry mentions SCM, and the mask and keys are the same as before.